The bottom battle HUD panel currently does nothing. Its accessors for the weapon-skill container, EXP gauge, swap-weapon UI and upgrade UI always return null. The visibility flags for the Auto button, the swap-weapon button, the auto highlight and the skill container always read false, and setting them has no effect. Init and the button handler are empty, so tapping Auto, Swap Weapon, Summon or Upgrade does nothing. The panel needs to work: it should expose its children, show and hide its parts, initialise them, and route each button to the right battle action so the screen is playable.

Right now every property on this panel is a stub. The four child accessors return null even though the class holds serialized references for them (_weapSkillContainer, _expGuage, _swapWeaponUI, _upgradeUI). The four boolean visibility properties return false and ignore assignment. Init and OnButtonEvent have empty bodies. Anything that asks the panel for a child gets a null reference. Nothing the player taps on the bottom bar reaches the battle.

The fix is mostly direct wiring. Each accessor returns its backing field. Each visibility flag reads and writes activeSelf on the matching GameObject: BTN_Auto, BTN_SwapWeapon, IMG_AutoEnable and the skill container. I could keep separate bool fields and sync them, but then the flag could drift from what is really on screen. Using activeSelf directly means the object's active state is the only source of truth. Init calls Init on the skill container, the EXP gauge and the upgrade UI. It then sets the auto highlight from BattleManager.Shared.IsAuto, so a saved auto state shows correctly on entry.

OnButtonEvent takes a single BattleManager.Shared reference and compares the incoming button to each known button. Auto toggles IsAuto and mirrors it into the highlight. Swap calls Player.SwapToNextWeapon and then rebuilds the skill buttons from Player.CurWeapon through SetUpSkills. That rebuild matters because the skill buttons are bound to a particular weapon and would otherwise go stale. Summon forwards to BattleUIMain.SummonInBattleUIProp: it fires ActionWhenClicked_SummonBtn if one is set, then calls OnClick_SummonBtn. That keeps the summon logic in one place instead of copying it here. Upgrade calls ShowContents_Upgrade on the upgrade UI.

For edge cases, the visibility setters assume their serialized references are assigned. A missing reference in the prefab would throw, and I prefer that to silently ignoring the call. The swap UI has no Init, because the swap button on this panel does the swapping itself. The order inside Init does not matter much, since the container reads the player's current weapon on its own. The many unused usings (TMPro, Doozy, DOTween, Odin and a few project namespaces) can go. Other UI files get the same cleanup, and the weapon-skill container and skill button pieces they depend on need to exist alongside this.

A test should check the following. Each accessor returns its assigned child. Setting a visibility flag flips the object's activeSelf, and reading it back agrees. Two Auto presses return IsAuto to its starting value, with the highlight matching each time. After a swap, the skill buttons are rebuilt for the new current weapon. Summon invokes the optional callback before the summon click.